Opening form ADT-1 fails. Its labels, option buttons, text boxes and date picker are declared as untyped members that never get a value, so the first time the load code reads or writes one of them, it hits a null reference. The background loader also has no routine it can hand back to the UI thread to fill the grid and restore the saved answers. I want ADT-1 to open without errors, show its grid and bring back previously saved answers. Users cannot reach the form until this works.

At the moment every label (lbl24 through lbl52), option button (rdobx23ba, rdobx23bb and the others), text box (txtbox27b, txtbox33 and the others) and dtp31 on FormADT_1 is declared As Object with no initialiser. Code that sets their Text or Checked still compiles, because the calls are late-bound. At run time, though, each member is Nothing, so the first such access throws. A few other members, such as msg_heading and sys_GetLongYear, are also plain Object. I'm leaving those as they are, because nothing in the load path I'm fixing needs them to be controls.

The fix is to give each of these members its real type and create it with New. The type comes from the prefix: lbl becomes Label, rdobx becomes RadioButton, txtbox becomes TextBox and dtp becomes DateTimePicker. I'm not adding WithEvents, unlike some other forms in the project. I'm not aware of any handler here that needs it, but I should check for Handles clauses on these names before I finish. One edge case matters. These controls are created together with the form, but they are not added to any container. That means a ba/bb pair of RadioButtons will not clear each other automatically. Whatever sets one member of a pair has to set the other one explicitly. A DateTimePicker created this way starts with its default value. The load code should set dtp31 itself rather than rely on that default.

The second gap is the loader. The comment I'm writing says a worker called IncarcareDate does the loading. It needs a parameterless delegate and a method to invoke on the UI thread. I'm adding a private delegate type and a private sub that first calls adt1_IncLoaderGrid and then LoadFormADT_1Data. The order matters. The saved answers probably refer to rows in the grid, so the grid has to be filled first. I'm putting this in its own Partial Class block instead of mixing it into the member list. RegisterMBP_4 is getting the same treatment for its BackgroundWorker1 load routine, so the two forms follow the same pattern. I still need to confirm that adt1_IncLoaderGrid and LoadFormADT_1Data exist with parameterless signatures. I also need to check that the worker really invokes through this delegate rather than calling the sub directly from the background thread.

I considered typing the members as Control, or leaving them as Object and creating them in Load. I'm not doing either. Concrete types catch misuse such as a Checked call on a TextBox when the code compiles. Creating each control at its declaration means no code path can see one of them as Nothing.

A test should open FormADT_1 and let the load worker finish with no NullReferenceException. It should check that the grid is populated before the saved answers are applied. It should also check that, for each ba/bb radio pair, exactly one button ends up checked to match the stored answer. Finally, it should confirm that dtp31 and the text boxes show the saved values.